The hub client code in the agent service has picked up clutter that makes it harder to read and maintain. The data access method that records an entity's master flag has a misspelled name, and every caller has to repeat the typo. The connect and authenticate paths hold results in single-use temporaries, compare a bool against true, and build the hub URL from concatenated literal fragments. A local variable reuses the name tokenResponse for a different kind of object than the one used elsewhere. I want this tidied and the method name spelled correctly everywhere, with no change in behaviour.

Today the entry point reads the entity token and calls ConnectToHub. When that succeeds and the caller is the service, it calls Authenticate and blocks on .Result each time, with the authenticate status replacing the connect status. The results pass through temporaries named Hubresponse and TokenResponse that are used only once, and the condition is written as isService == true. ConnectToHub stores the revocation check in IsTokenRevoked, a local whose name looks like a method. It builds the hub URL as HubURL + "?" + "ACCESS_TOKEN" + "=" + authToken. In Authenticate, the AuthenticationDto being sent is called tokenResponse, which is misleading because ConnectToHub uses tokenResponse for the decoded token. After a successful AuthenticateToken it calls objDB.UpdateEntiytIsMaster, and that name carries a typo.

None of this is a functional bug. It is naming and noise, so I keep the fix mechanical. I inline the temporaries so each call reads as a direct assignment or condition, drop the == true, and fold the URL into "?ACCESS_TOKEN=". That gives the same string, and the Authorization header stays as it is. I rename the Authenticate local to authDto, which matches the parameter name in ClientPublisher.AuthenticateToken and removes the name clash with tokenResponse. I keep .Result as it is. Moving the entry point to async would change its signature and its callers, and that goes beyond a cleanup.

The rename of UpdateEntiytIsMaster to UpdateEntityIsMaster reaches outside this file. The method is declared in DataAccessLayer. It is also called from the hub client handler that sets the entity as master, and from the HubLinkTests test. All three have to change together or the build breaks. Other small tidy-ups nearby belong in the same pass, since they are the same kind of work. ClientPublisher has the same single-use response pattern. The disconnect handler stores the bool from DisconnectFromHUB and never reads it. The directory helper has variables named isSsl that actually hold AuthenticationTypes values, and some doc comments that say "TypeDTO" where "type" is meant. I should still search the project for any other reference to the old method name.

Behaviour must not change, so the existing tests are the check. HubLinkTests resets IsMaster through the renamed method, then calls SetEntityIsMaster and waits for the flag to come back as true. That test should keep passing under the new name. Connect and authenticate should still succeed, and a revoked token should still be refused before any connection opens.